The panorama crop model's quarter-turn and flip-angle handling has no test coverage. Add a test that pins down how repeated quarter turns combine, staying within one full turn, and how mirrored orientations invert the fine rotation angle. This guards against regressions in crop orientation.

PanoramaCropModel exposes SetRotateAngle, GetRotateAngle, GetImageOrientation, IsOrientationChanged and GetFlipRotateAngle. This test class already exercises the model's export and result-existence behaviour, but nothing checks the orientation arithmetic. The expectations I want to fix: a 90 turn yields Rotate90 and counts as an orientation change, and a further 270 brings the stored angle back to 0 and the orientation to Regular. That implies set calls accumulate and wrap within one turn rather than replacing or growing without bound. The wrap is the case most likely to break, so it goes in the same test.

For flips, a mirrored orientation such as Transpose should negate the fine angle (7.5 becomes -7.5), while a pure rotation like Rotate270 leaves it unchanged. I build the model with a fresh EventAggregator and nulls for the other two dependencies. That probably works because these methods don't touch those services, but it still needs a look. No production code changes are needed.